The world view tests reach into private members through reflection: they read WorldViewMgr's private curView field and call WorldView's private RefreshPark method. Any rename or refactor of those internals breaks the tests even when the visible behaviour is unchanged. The tests should drive the world only the way the game does, through public calls and events, and check what ends up on screen. The closest-mine test should also cover the case where two mines are equally close, without depending on which one wins the tie.

The park test now has two halves. The first fetches curView from WorldViewMgr.Instance with NonPublic instance binding flags. It then invokes RefreshPark with 0.99 and with 1, and checks the ImgParkPercent fillAmount and the active state of ParkTip, ParkTipUI and AutoDriveCarAnimationSuper. The second half fires "RefreshWorld" through GlobalEventSystem with 2 and then 1 and checks the same tip objects. The second half already covers showing and hiding the park tip through the path the game uses, so I am dropping the reflective half instead of exposing RefreshPark or curView just for the test. The cost is real: nothing will pin the exact boundary at a fill of 1, or the fillAmount value. That is why I am renaming the test to RefreshWorldShowsAndHidesTheParkTip and trimming its summary, so it no longer promises something it does not check. With the reflection gone, the System.Reflection using is no longer needed. The player tests are getting the same treatment.

For GetClosestMine, the existing assertions use Assert.Same against a specific MinePoint while mines differ in distance or status. I want a tie case too. After marking mines[1] as Clear, I move the mech to (0, 0, 20), where Mine0 and Mine2 are both 10 away. Which one comes back depends on iteration order and float comparison. That is not a contract I want to freeze. So the test checks that the returned point's parent name matches Mine0 or Mine2, and only rules out any other mine.

The mech's GameObject is still destroyed at the end, so placing it one more time leaves nothing behind.